Several game tests accept more than one outcome because the game rolls dice at runtime. A tap may or may not be a critical hit, a hold may mix plain and critical shots, and the fairy may or may not have a present to open. The tests therefore allow either result. That makes them weak: a real bug in plain damage, in damage-text pooling, in critical-tap counting or in present opening could still pass. I want every test run to follow the same random path so each of these checks can assert one exact expected value.

Right now the tap test reads the first hit as hp minus enemy.hp and passes if it matches either the plain damage or damage times GetCriticalHitMultiplier. It then counts one active text across NormalTextPool and MediumTextPool together. For the critical-tap check it adds however many medium texts are active to criticalsBefore before comparing with session.TotalCriticalHitClicks. The hold test works the same way. After Hold(0.3f) it accepts damage or critical. After Hold(1.5f) it loops over all four pairs of mega and release shot and checks whether hit equals mega * 5 + shot. The fairy test passes if FairyPresents has one active item or if the presentText label is not null. Each of these branches is there for the same reason: the outcome depends on unseeded randomness, so the test cannot know it in advance.

I want to remove the cause, not keep widening the checks. The test fixture's constructor already resets Debug.errorCount before calling Host.Game.Start(saveFolder). That is the single place every test goes through, so I will call UnityEngine.Random.InitState(1) there, just before the game starts. Critical rolls, drops and presents will then come out the same on every run. Seeding inside each test would be possible, but it would repeat the same line everywhere and be easy to forget in new tests. The seed must be set before Start, because startup may already draw random numbers.

With a fixed seed the assertions can be exact. I probably have to confirm by running that seed 1 gives a non-critical first tap, non-critical second and third taps, plain shots for both holds, and an available fairy present. The new expectations assume all of these. If so, the first tap asserts Assert.Equal(damage, hp - enemy.hp, 6) and exactly one NormalTextPool entry. After three taps TotalCriticalHitClicks still equals criticalsBefore. Once IncreaseCriticalHitChance(1) is applied, the critical tap asserts criticalsBefore + 1. The criticalHits bookkeeping goes away. In the hold test the critical local is no longer needed. The short hold expects damage, and the long hold expects damage * 5 + damage. The fairy test expects exactly one active FairyPresents item.

The main weakness is that these expectations now depend on the order in which random numbers are drawn. If gameplay code later adds or reorders calls to Random before these taps, a test may fail even though nothing is wrong. The comment next to the InitState call should say why the seed is there, so that kind of failure is easy to trace. Some paths still need a look: anything seeded elsewhere, or anything using System.Random instead of UnityEngine.Random, would not be covered by this seed.

The forced-critical part of the tap test is unchanged apart from its critical-tap count. It already expects critical damage and one MediumTextPool entry, because a chance of 1 does not depend on the seed. The Math.Abs tolerance checks become Assert.Equal with a precision of 6, which matches how the critical case is already written.

The tests should pin down exact values: plain damage per tap and per plain hold, a 5× mega shot plus the release shot, normal-size text for non-critical hits, critical taps counted only for real criticals, and exactly one present opened by the fairy touch.